Code that talks to the asset database cannot compile against its enums. The effect watcher and other callers use names that the effect type flags, the sort field enum and the record status flags do not define. For example, they use Single, Transition, Multi, None, IsOffline, Invisible and HasScenes. The record status flags also lack bits that callers need to set and test: lock and pending states, keyframe and curve markers, virtual and drag-drop records, and the kind of media a record holds (master, video, audio, graphic, playlist). These enums should cover everything callers already expect, without changing the meaning of any existing value.

Today the effect type flags stop at UseAsQuickEffect at 0x80. The sort field enum runs up to FramesPerSecond at 21. DbRecordStatusFlags is a plain int-backed [Flags] enum whose highest defined bit is HasColor at 0x00004000. Callers are written against a larger vocabulary. For effects I add UseAsMulti and ImageNotEfficient as the next two bits. I add aliases for the names the effect watcher uses, pointing at the existing Video, Audio, UseAsFilter and UseAsTransition. For sorting I add None, an alias of Unsorted.

For the status flags I fill the bits upward from 0x8000 through 0x40000000 with the lock, pending, keyframe, virtual and browser-tree states. The media-kind bits then need room. Master lands at 0x80000000, which is already past int's positive range, and Video, Audio, Graphic and InfoPlaylist go above 32 bits. So the enum has to become long-backed. I could pack the media kind into a separate field or reuse free low bits, but callers test these as ordinary status bits, and there are no free low bits left. Widening the type is the least surprising option. The old names for offline, hidden, factory and scenes stay as they are, and the callers' spellings (IsOffline, Invisible, FactoryAsset, HasScenes, Normal) become aliases, so no existing value moves.

Widening to long means I still need to check every place that casts these flags to int, stores them in an int database column, or serializes them. Those places would silently drop the media-kind bits. Aliases in a [Flags] enum also make ToString ambiguous between names with the same value, so any code that formats these names for storage deserves a look. A test should check three things. First, each alias equals its target. Second, the new bits are distinct powers of two. Third, a value such as Video | Audio survives a round trip through long intact, while Hidden and the other existing values keep their numbers.